On non-Windows hosts the local unit-configuration store does not find saved configurations next to the database. A database location written with forward slashes is not split into folder and file name, so the save folder ends up wrong. Lookups should work wherever the path separator differs.

Right now the folder is built from `_configuration.DatabaseLocation`, lower-cased. If the value contains a backslash, everything up to the last backslash is kept; otherwise the whole value is used. Then "\Save\" and the unit-config subdirectory are appended. On a host whose `Path.DirectorySeparatorChar` is '/', a location like ".../Braberen.sdf" contains no backslash. The whole file path becomes the directory, so nothing is ever found. I will normalise the host separator to a backslash before the existing split. That leaves the backslash-based logic and its comment example as they are. On Windows the replace changes nothing. I still need to check how `sDir` is consumed later, so that backslashes are handled on the other platform.

The tests passed `_root` itself as the database location. That only worked because of the no-backslash fallback. They should instead pass a real database file path, `Path.Combine(_root, "Braberen.sdf")`. The stored configuration under `_root/Save/UnitConfigurations` should then be found, and a missing folder should still yield an empty string and a null native configuration.